Printing the Close of Day Dispatch report for a day with no dispatches fails. The screen already shows such a day correctly, with its date and an empty list, but choosing print on it breaks instead of producing a receipt. An empty day should print just as it is shown: the report heading, that day's date, no vehicle rows, and a total weight of zero.

The report builder sets Purchasingclerk and CenterName from documents.FirstOrDefault(). Its comment already warns that an empty list returns null and the line throws, so callers must pass at least one document. The close-of-day dispatch screen can be stepped back to a day with no rows, and printing that day passes an empty list, which hits exactly this throw. I could make the print path refuse or skip printing when the list is empty. But the screen shows the empty day as a valid report, so the printout should match it. The smaller fix is to read both fields with the null-conditional operator, leaving clerk and centre blank. The date is still set from the day, so it stays correct. I'll rewrite the comment to describe the new behaviour.

The existing test already logs in, buys, dispatches, opens the report and steps back to yesterday, where the list has 0 rows. I'll set up the printer first and clear it after the dispatch, so only this report's output is checked. Then I'll print from the menu and check four things: the text starts with "Close Of Day (Delivery)", carries yesterday's date, has no "Vehicle Reg:" line, and shows "Total Weight For Day: 0Kgs". Whether the layout prints blank clerk and centre cleanly probably still needs a look.